The schema annotations on this document class's properties use a different, older vocabulary than the rest of the ProjDoc document classes. It says "Doc" for the node kind, "Str" or "N" for the data type and "Always" for usage. Sibling classes are being moved onto one consistent set of schema terms, and this class should match them. Schema generation and review should then treat these properties like every other annotated property. The goal is consistent, buildable annotations with the same meaning as today: string or double values that are always required and still flagged for review.

Every property in this class is a simple string or double. Each is read through ReadString, ReadDouble or, for PolicyExpireDate, a cast of ReadDateTime. Each is written through WriteEmptyIsSig. The getter carries a SchemaMethod attribute with SchemaType.Doc, TypeOfData.Str or TypeOfData.N, SchemaUsage.Always and RequiresReview = true. The attribute already sits on the getter and not on the property, so unlike some sibling files nothing needs to move. Only the enum values inside the attribute are at issue.

The problem is vocabulary drift. The related classes I am touching at the same time are converging on one naming scheme. Their node kind is SchemaType.Element or Attribute. Their data types are type_string, type_double, type_integer and type_XWDateTime. Their usage is required or optional. Their recurrence is ZeroToOne or ZeroToMany. This file still uses Doc, Str, N and Always. Whatever reads these attributes probably expects the shared names, and if the older members are being retired this file would stop compiling. Either way it has to line up with its siblings.

The mapping has to keep meaning intact. Str becomes type_string and N becomes type_double, which matches the declared CLR types: the string properties and the eight double amounts for advances, reserves, coverage and deductibles. Always becomes required. That is the same translation a sibling file makes for CauseOfLoss and ProofOfLossDate, and another makes when it turns RequiredMayBlank into required. Doc becomes Element. That matches how the neighbouring class turns both Doc and Coll into Element, Doc for its string properties and Coll for its child document property.

I considered picking Attribute for some of these, because the backing tag constants are named AttrXxx. But that would change what the schema says about the node kind, not just rename the term. The sibling file makes the same Doc-to-Element choice, so I keep Element and leave any real element-versus-attribute correction for a separate, deliberate pass. I also keep RequiresReview = true everywhere, and I leave the getters and setters alone, including the WriteEmptyIsSig calls.

PolicyExpireDate is the one odd case. It is declared as string and annotated with a string data type, but its getter returns a cast of ReadDateTime. I keep the annotation as type_string so it matches the property's declared type. Whether that cast behaves as intended is a separate question that still needs a look; a vocabulary cleanup should not quietly change it. No other attribute arguments, such as MaxInclusive or Recurrance, appear on these properties, so there is nothing else to carry across.

Beyond this file, the other ProjDoc classes need the same sweep: the recurrence renames, usage casing, attribute relocation onto getters, partial class declarations and dropping unused usings. Further files not yet converted probably still use the old names, so I need to search the project for Doc, Str, N, Always, ZeroOrMore and ZeroOrOne. A useful test reflects over the SchemaMethod-annotated getters in the namespace. It should assert that each uses only the shared vocabulary, and that for this class every property reports Element, required and review-required. Its data type should be type_string for string properties and type_double for double properties. A schema-generation comparison for this class would also confirm the output stays equivalent.